The text box and CEP edit controls push each setting straight into their inner box the moment it is assigned. Designer code then depends on the order in which properties are set. The watermark is drawn whenever its text changes, and switching MultiLine back off leaves the vertical scroll bar on. Other edit controls in the library are moving to one pattern: properties just hold their values, and the control applies them all in one place when it applies its settings. The two boxes should follow that pattern and keep the same defaults and meanings.

Today mxEditTextBox keeps two private backing fields, _marca and _borda, and wraps the inner TextBox ed in hand-written properties. MultiLine reads and writes ed.Multiline, and its setter turns on vertical scroll bars only when the value is True. mxIsSenha maps to UseSystemPasswordChar. mxMaxLen maps to MaxLength, with zero or less meaning 32767. mxCharCase and mxTextAlign pass through. mxBorderVisible stores _borda and switches BorderStyle between FixedSingle and None. mxWatermarkText stores _marca, coercing Nothing to an empty string, and calls Marca. mxEditCEP has the same watermark wrapper over its MaskedTextBox.

Each of these acts at assignment time. That makes the result depend on when and in what order the designer sets them. The watermark gets redrawn whenever its text changes, not when the control is ready. There is also a plain bug: MultiLine set to False never resets ScrollBars, so a box that was multiline keeps its scroll bar. Other controls in the library are being moved to a different model. mxEditCodigo, mxEditNumericBox2 and mxDataGridViewX turn their wrapped properties into plain auto-properties and read them where the work is done. mxEditNumericBox2 overrides Aplica to reformat. I want these two boxes to match.

So I turn every one of these into an auto-property and drop _marca and _borda. I keep the defaults the old fields implied: mxBorderVisible starts True and mxWatermarkText starts as an empty string. I override Aplica in both classes, calling MyBase.Aplica first. In mxEditTextBox the override writes everything to ed in one pass. ScrollBars becomes Vertical or None depending on MultiLine, which fixes the stale scroll bar. The MaxLength rule of zero or less meaning 32767 stays, and Marca is called once at the end. The CEP override only calls Marca. I considered keeping the setters and just adding the missing ScrollBars reset. That fixes the bug but leaves these two boxes on a different model from the rest, with ordering still at the mercy of the designer.

The cost is that the getters no longer reflect the inner box. A change made after Aplica has run reaches ed only when Aplica runs again. I still need to look at how and when mxEditBase calls Aplica, and at whether any caller changes these properties at runtime. mxIsSenha toggled on a form is an obvious candidate, and such callers would need to trigger a reapply. The old watermark setter turned Nothing into an empty string, but an auto-property does not. I need to check whether Marca tolerates Nothing or whether the override should guard it. The property names stay the same, so designer files should keep compiling, though the types and defaults are worth checking there.

Nothing outside these classes should need editing for this part, since the public names and types do not change. The other controls are following the same move alongside, and they have their own reasons for it.

A test should create each box, set the properties in different orders, run Aplica, and check the inner box. With mxMaxLen at 0 and at a negative value, MaxLength should be 32767. Setting MultiLine True and then back to False should leave ScrollBars at None. mxBorderVisible False should give BorderStyle.None, and the default should give FixedSingle. The watermark text should be applied for both the text box and the CEP box, and a Nothing watermark should not throw.